The zone tiles do not keep up with the controllers. The polling thread writes each zone's set temperature, current temperature, output percent, current, mode, on/off state and error code into the zone's model, but the bound tiles never learn of it, so they show stale values until something rebuilds them. The mould list has a similar gap: each mould slot carries only its ID, so the list cannot show the mould's name. Tiles should refresh whenever a polled value changes, and the mould list should show each mould's ID and name.

Today equipModel derives from equipDataModel and only adds the polling state: NoReponseNum, equipMsg, equipPercentList and so on. The tb_equip columns that the tiles display are plain properties on the base class, and nothing raises a change notification. XAML bindings therefore read them once and never again, even though the polling thread keeps setting them. That explains the stale tiles.

I am making equipModel implement INotifyPropertyChanged and redeclaring the seven bound columns with new. Each getter and setter forwards to base, and the setter raises OnPropertyChanged with the property's name. Another option would be to put the notification in equipDataModel itself, but that class stands for the raw tb_equip columns. The reflection mapper fills by name, and I would rather keep the plain data class untouched. Hiding with new has a catch: any code that sets these through an equipDataModel-typed reference skips the notification. Probably the polling code holds equipModel instances, but I still need to check that. The reflection mapper also needs a check. With GetProperty by name, a hidden property can give an ambiguous match on the derived type, so I must confirm how the mapper looks properties up. The event is raised on the polling thread. WPF marshals scalar property changes for bindings, so that should be fine. I will copy the handler to a local before raising the event, to avoid a race when someone unsubscribes.

For the mould list, equipModelSave gets a ModelTypeName string next to ModelTypeID. Because that class is filled by column name, the query that loads tb_ModelType must select the name column under exactly that name. I also need to check that the list's binding uses it. A test should show that setting each of the seven properties raises PropertyChanged once, with the right name, and that the base value is updated.